The camera boards and the RFID tag reader have their network addresses fixed in the code. Any site whose hardware network uses different addresses needs a rebuild. These addresses should be set in the application configuration, and the current values should stay as defaults.

Today the camera board code passes a literal "172.17.2.2" into each HardwareSocket it creates. The RFID reader class holds "172.17.2.30" in a private const, TAG_READER_IP_ADDRESS. Neither can be changed without recompiling. I plan to add two application-scoped string settings to the Settings class, CameraIpAddress and TagReaderIpAddress, with those two literals as their DefaultSettingValue. Existing deployments keep working without any config edits. The settings are application-scoped rather than user-scoped because the address belongs to the machine's wiring, not to any operator. The summary comments say what each address means: the camera one is this computer's own address on the hardware network, where the camera boards and the lock board connect.

In the reader class I can't keep the const, since a setting isn't a compile-time value. I'll turn it into a static read-only property with the same name, so its uses stay as they are. The camera socket creation reads the setting directly. The settings designer file and app.config probably need matching entries, and I still need to check those. A test should confirm that with no override, both settings return the old literals, and that an app.config override is picked up when sockets and the reader connect.